The unit-test helper that runs ConsoleDebugger.Main and captures what it prints redirects Console.Out and never restores it. Later tests in the same run then write to a writer that is left over, or already disposed. Console output should return to normal once the capture finishes.

Right now the helper creates a MemoryStream and a StreamWriter and points Console.SetOut at that writer. It then calls ConsoleDebugger.Main(args), flushes, rewinds the stream and returns what it reads. Nothing puts the original Console.Out back, so every later Console write in the process goes to this writer. Once the using block disposes the MemoryStream, those writes can hit a closed stream and throw, or simply vanish. The same happens if Main itself throws partway through.

I'll save Console.Out in a local before redirecting. The call, the flush, the rewind and the read go into a try, and a finally calls Console.SetOut(originalOut). That restores the writer on the normal return and on an exception. The existing using around the stream stays as it is. A test should run the helper, including a case where Main throws, and then confirm that Console.Out is the writer that was in place before the call.